Across the asset management components, the lazy getters for related child objects check the result of GetChild against a bare numeric code, 30, sometimes written as 30L. Nothing in those checks says what 30 means, which is "a new, empty instance was created, so seed its key". Readers have to know the magic number. A typo or a change in the underlying code value would silently break key propagation. The checks should read by meaning, using the named result code that callers already recognise, and behaviour should stay exactly as it is today.

In this file each related-object property follows the same pattern. It marks the foreign key column not-null if needed, then calls GetChild with the child type name and property name, passing true for the last argument. If the returned code is 30, it casts the child to its base interface and copies the key from _assetInspectionFleetEquipmentCostBaseData. The fields covered are COMPKEY, COMPTYPE, DSTBGTKEY, EQTYPE, EQKEY, OPERATOR and SRCBGTKEY. The literal 30 stands for "GetChild produced a fresh instance", and only then is the key pushed down. This file compares oResult.Code directly. Sibling files index into the result with oResult[0].Code.

The problem is readability and fragility, not a functional bug. The literal appears dozens of times across the namespace, sometimes typed as int and sometimes as long. Nothing ties it to the status it represents. I want every comparison to use ResultCode.NewInstance so each site states its intent.

I could introduce a local constant per class or a helper like IsNewInstance(oResult), but that would duplicate meaning the result-code type should own. The enum member is the shared vocabulary, so I compare against it directly. I keep the access form each file already uses. Here that means oResult.Code, while other files keep oResult[0].Code. This keeps the edit mechanical and reviewable and does not touch how Result is indexed.

The main edge case is type compatibility. Code is compared against int literals in some places and long literals in others. I need to confirm that the Code property and ResultCode.NewInstance compare cleanly without an explicit cast. If Code is numeric and ResultCode is an enum, the comparison might need Code itself to be typed as ResultCode, or some conversion. That still needs a look before I change every site. I also need to confirm NewInstance really maps to 30, so that no branch changes meaning. The same substitution must be applied consistently to every other component in the namespace that uses this pattern, including collection getters that use the out overload of GetChild.

For tests, I want something to pin down that accessing each related property on an object whose child does not yet exist still seeds the child's key from the parent's data. For example, the Asset child gets AssetKey equal to COMPKEY, and SourceBudgetKey gets BudgetNumberKey equal to SRCBGTKEY. A test should also check that an existing child is returned untouched. A simple assertion that ResultCode.NewInstance equals 30 guards the equivalence this whole change depends on.